The test project's code is written with nullable reference type annotations: question-mark types and null-forgiving `!` operators. The project should not rely on those annotations, so the test sources should read as plain, non-annotated C#. The tests must still compile and behave the same.

The test double overrides `Invoke(MethodInfo? method, object?[]? args)`. It returns `args[1]` for `replacingStateManager` and looks up `Slots` for other `replacing*` calls. Every remaining call is recorded in `Calls` as the method name followed by the remaining arguments. The body is full of `!` operators (`method!`, `args!`, `args![1]!`) that only exist to silence nullable warnings. Without nullable annotations, those `?` and `!` markers are noise, and they may even cause warnings when the nullable context is off. So I strip them and keep the logic as it is. The signature becomes `Invoke(MethodInfo method, object[] args)`, and the body drops the null-forgiving operators.

The same cleanup applies in the other test files. `Process.Start(start)!` loses its `!`, and the `(object?)` casts before `?? DBNull.Value` become `(object)`. The runtime behaviour is unchanged because `!` and `?` on reference types have no runtime effect. I still need to check that the base class's `Invoke` signature matches the non-annotated override, and that no other annotated code in the project is missed.